The console wake-up tool leaks resources on every run. Each SPSite and SPWeb it walks is never released. When a page request fails with an error status, such as a 404, the response inside the exception is never closed, so its connection stays tied up. On a large farm this builds up. Every site and web should be released, and failed requests should not hold connections open.

Today Main loops over each web application's Sites and each site's AllWebs. It calls GetWebPage on every web and prints the URL, but it never disposes the SPSite or SPWeb objects it enumerates. Those objects hold unmanaged resources, so I wrap each site and each web in a using block inside the loops. Explicit Dispose calls would be skipped if GetWebPage or the write threw. In GetWebPage, the success path already closes the reader, stream and response by hand, but an exception from ReadToEnd would skip those calls. Putting the HttpWebResponse in a using block covers that. The error path is the real gap. GetResponse throws a WebException for a 404, and that exception carries a response that nothing closes.

In the catch block I close the response with a null-conditional cast, so other exceptions and a WebException with no response are both safe. The method must still never throw and must still return ex.ToString(), because Main relies on it never throwing to print every address. The service's copy of this fetch has the same flaw, so it gets the same fix. A test should run the console against a farm with a missing page and check that every web is still requested and reported.